In the GameVariables setup code, the Transform used to look up GUI children under m_GuiParent has an unclear name, `momo`, which says nothing about its purpose. Readers have to trace its uses to understand it. It should get a descriptive name so the lookup code is easier to follow. Behaviour must stay exactly as it is.

Right now, one Transform local named `momo` is reused for two lookups under m_GuiParent.transform. The first calls FindChild("generic_textbox") and feeds m_GenericTextbox. The second calls FindChild("player_widget_3d/PlayerWidget3D") and feeds m_PlayerWidget. Each lookup is followed by an Error_Assert on the transform and then an assert on the resulting GameObject. The name is unclear and does not tell a reader that the variable holds a child of the GUI parent. I'll rename it to `t_guiChild`, where the t_ prefix marks a temporary Transform. I'll keep it as one reused variable instead of splitting it into two locals. That way the rename stays mechanical and the control flow stays identical.

Every use has to be updated together: the declaration, both asserts, both .gameObject accesses, and the reassignment. If one is missed, the code won't compile, so the compiler catches it. The assert message strings and child paths stay untouched. Nothing observable changes, so no new test is needed. I should still check that the scene starts with the text box and player widget resolved.